Two process objects that BaseAreEqual considers equal usually produce different hash codes when they hold separate but equal config, calib and aux-data dictionaries. This breaks lookups in hash-based collections. Equal processes must always hash identically.

BaseHashCode currently XORs omegaSPID_, primaryQual_, subQual_, isPresent_ and other fields with the hash of configFile_, calibFile_ and auxDataFile_ themselves. Those dictionaries probably don't override GetHashCode, so they contribute a reference hash. BaseAreEqual compares them by content, so two equal instances with distinct dictionary objects violate the hash contract. I'll take each dictionary's Count instead. It is cheap and it agrees with content equality, because equal dictionaries must have the same count. Hashing every key and value in an order-independent way would spread values better, but it costs more and depends on how nested sections hash. I'm not confident about that for this code.

Shifting calib by 8 and aux by 16 keeps equal counts from cancelling each other in the XOR. A null dictionary still throws, as before, and the doc comment should say so. A test should build two equal processes with separately constructed dictionaries and assert that their hash codes match.